The private field that holds the "Click" sound object is misspelled as `ausioSource` in the main menu script. The same misspelling appears in the other menu and gameplay controllers that play the button click. It makes the code harder to search and read, and it invites new code to copy the typo. The field should be spelled `audioSource` everywhere it is declared and used. Behaviour must not change: each button press should still play the click exactly as it does now.

Right now `MainMenu` declares a private `GameObject ausioSource`. `Start` fills it with `GameObject.Find("Click")`. Then `Play`, `rate`, `exit`, `yes`, `no` and `more` each call `GetComponent<AudioSource>().PlayOneShot(click)` on it before doing their own work. The name is only a typo for "audio", and it is copied into `ModeSelection`, `CarSelection`, `PracticeModeController` and `ChallangeLevles`. Each of those declares its own private field of the same name and uses it the same way.

This is a pure rename. The field is private, is not serialized (it has no `public` and no `[SerializeField]`), and is set in code in `Start`. So changing the identifier should not affect any scene or prefab data, and inspector values are not lost. I am not touching the lookup by the string "Click", because that is the name of a scene object, not the field. I am also leaving the rest of each method alone. That includes the odd ordering around `LoadLevel` and the loading panels, plus the other misspellings like `challange` and `pasuePanel`. Those are public method or field names that scenes or button bindings may refer to, so renaming them is a separate and riskier job. I'm not using a shared helper or an `AudioSource` cache either. That would change structure, and this task is only about the name.

Since each class has its own copy of the field, every declaration and every use in each file has to change together, or that file won't compile. I'll search the project for any remaining `ausioSource`, probably in more level-select scripts as well. A compile with no errors, plus pressing each menu button to hear the click, is the check that matters.